There is no test showing that the fireworks booster works from start to finish. A player arms it from its in-game button and fires. The booster count should drop by one, the shot should become a fireworks bubble, and the bubbles its pattern covers around the landing cell should pop, while the rest of the board stays.

The test helpers that set serialized fields by name also fail on private fields declared in a base class. That blocks wiring the booster button, the scan definition and similar objects in tests. Both gaps should be closed.

Today the test helpers reach serialized fields with `GetType().GetField(name, Instance | NonPublic | Public)` on the object's runtime type. `SetField` does this, and so does the loop in `Wire` that creates a child object for each named field. In .NET that lookup does not return private fields declared on a base type. So once a component keeps its serialized state in a parent class, the helper gets null and the test dies with a null reference on `SetValue` or `FieldType`. That is probably the case for some of the objects I need here, such as the in-game booster button or the scan definition. I don't want to remember which class in the hierarchy declares each field, so the lookup itself should handle it.

I'll add one private static `FindField(Type, string)`. It starts at the runtime type and walks `BaseType` until it finds the field or runs out of types. `SetField` and `Wire` both go through it, so the two paths can't drift apart. The alternative is `BindingFlags.FlattenHierarchy`, which the existing flags suggest. It does not help, because it only flattens public and protected statics, not private instance fields. Passing the declaring type at each call site would make every test know the class layout, and that breaks whenever a field moves.

The walk stops at the first match, so the most-derived declaration wins if a name is shadowed. That matches what the old lookup returned for fields on the runtime type itself. A name that exists nowhere still gives null, and it still fails loudly in the caller just as before. That is the right outcome for a typo in a test.

With that in place, the new test builds what the scene and prefabs would provide. Live bubbles get a circle collider of half the configured size, layer 25, the "Bubble" tag and a `BubbleHit`, because that is what blast scans look for. A `PowerUpScanDefinition` has one scan group: the shot's cell plus the six around it. That goes into a `PowerUpComboDefinition` with no explosion or death animations. A `FireworksTrigger` sits on an overlay under an inactive holder, acting as a prefab. I also need the booster definition and factory, a `BubbleModifierController`, and a populator with an aim line. The `InGameBoosterButton` gets its toggle, modifier type, overlay, fireworks shooter definition and an `onActivate` that calls `Activate`. The user starts with 2 fireworks boosters.

An edge case is the aim. A straight-up shot from some columns may land where fewer than two bubbles fall within about 1.1 bubble sizes of the landing cell. The test then proves little. So I step through columns and trace `ShotPath` against the current occupancy until the landing cell has at least two reachable live bubbles. Then I fire the way the aim line does: `BubbleFiringEvent`, then `BubbleSnap.Launch` on the traced path, then `BubbleFiredEvent`.

The test should pin down four things. The count goes from 2 to 1, so the booster is spent exactly once. The shot's model type is `BubbleType.Fireworks`. Every reached bubble is dead within 600 frames. At least one bubble on the board is still alive, which shows the pattern is bounded and does not clear everything. The new store test in another file leans on the same reflection-based wiring, but it uses its own helper, so nothing there needs to change.